The floating damage label code in DamageManager is hard to read. The method that pools and shows the "20+" labels calls its label `foo` and the spawned object `resFoo`, which say nothing about what they hold. The dead-body spawn also carries a cast it does not need. I'd like these cleaned up so that someone reading the hit and damage-label logic can follow it without decoding placeholder names. Behaviour must stay exactly the same: same pooling limit, same label text, same positioning.

CreateOrUseObj either spawns a new FloatingDamage prefab from Resources while the pool holds fewer than MAX_OBJ entries, or reuses an inactive pooled label. It returns early when every pooled label is active. It then places the label at the enemy's screen position, sets the text and calls ShowMe. The logic is fine. The trouble is that the local is called `foo` and the GameObject `resFoo`, so it is not clear that these are the damage labels being pooled. I'll rename them to `label` and `labelObject` across every use in the method: the add to `pooler`, the reuse branch, SetActive, and the three final assignments and calls. The lambda parameters `f` are short but scoped to their expression, so I'll leave them.

In the hit handling, `deadbody[suffix]` is probably a typed GameObject array. In that case the generic Instantiate overload already returns GameObject and the `(GameObject)` cast is noise, so I'll drop it there. I'll keep the cast on the Resources.Load call, because that returns a plain Object and the cast is still needed. I should confirm `deadbody`'s declared type before dropping the cast, since if it is an Object array the cast is required.

Nothing outside this method refers to these locals, so no other code needs to change. A test, or a quick play check, should confirm that labels still stop appearing once MAX_OBJ are active, that inactive ones are reused, and that dead bodies still spawn with copied transforms.